Flashing an LD bootloader device over LIN does not work yet. The BabyLIN adapter has to be switched to UART mode, and FlasherLIN does not pass an LD bootloader on, so nothing gets flashed. The LD flasher should find the bootloader through Communication's detection and flash images whose app header names an STM8. Failures have to come back clearly: a page with a wrong CRC, or a bootloader that stays silent.

Today the default FlashData constructor calls the base constructor with no bootloader argument. My plan is to have it pass EBootloader.Unknown, so the bootloader is decided only once the app header parser has read the image. Only then can an image whose header names an STM8 be routed to the LD bootloader on LIN. FlasherLIN could be extended to hand the LD bootloader over itself, but I would rather rely on Communication's detection, which the UART path probably already uses. The STM8 header page sits above the LIN page base 0x8400. The address handling probably needs a look so the page layout comes out right over LIN. Other code that reads the bootloader from FlashData before parsing may need to cope with Unknown, and that still needs checking.

For tests I'll reuse the FlashOn helper from LdBootloaderOnUartTests with "LIN1" and firmware/app_lin.hex. The good path should report "LDBootloaderOnLIN, version 1.4.0", "flash: ok", nine pages programmed with no checksum errors, a flash CRC that matches the image CRC, and exit code 0. With "noise", the device should stay in its bootloader with one checksum error, report REPLY_UNEXPECTED, and exit 2. With "silent", the output should say no bootloader was found, report SERIAL_PORT_ERROR, and exit 2.